In the unit-rate CSV parsing loop, the per-line loop variable is named `raw0`. The trailing zero suggests there is a `raw1` or some numbered sequence, and there isn't one, so readers stop to look for it. The variable should get a plain name that says what it holds, and parsing should behave exactly as it does now.

The loop splits `csv` on LF and takes each piece as `raw0`. It increments `lineNo`, then builds `line` by trimming and stripping a leading BOM. `raw0` appears only in the foreach header and the one `Trim()` call. The `0` suffix carries no meaning, since there is no second raw value nearby. I'm renaming it to `raw`, which pairs naturally with `line` as the unprocessed and processed forms of the same row.

This is a pure rename inside the loop, so nothing outside it needs to change. Before settling on `raw`, I should check that no other local, parameter or field in the method is already called `raw`, which would clash or shadow. A test isn't strictly needed. The existing parsing tests should still pass: CRLF input, BOM on later lines, comment and blank lines still counted in `lineNo`, and mixed ';' and ',' rows.